EnumToNameHelper is a generic helper for turning any enum value into a display name, but its cache field is still named as if it only held quest enums. That misleads readers about its scope. Give the cache a neutral, generic name; behaviour must stay identical.

EnumToNameHelper<TEnum> keeps a static dictionary from enum value to display string. SetName writes an override into it. GetName fills it lazily from GenerateName the first time a value is asked for, then returns the cached entry. The field is called quest_enum_to_name, which suggests it only serves quest enums. Since the class is generic over TEnum, each closed type gets its own dictionary anyway, so the quest prefix is just leftover naming. I am renaming the field to enum_to_name and changing nothing else.

The field is private, so only SetName and GetName refer to it and no other file needs touching. There is no behaviour change: the same contains-check, generate-and-store, and return sequence remains, and SetName still overrides generated names. I am leaving the one-line if-and-return in GetName as it is. Existing tests of generated names such as eSALUTE to SALUTE, and of overrides, should pass unchanged. No new test is needed for a rename.